The afocal Mag-versus-FWD limits plot has no single routine that lays out the picture and draws it in the right order. The margins round the grid should come from the fonts in use, not fixed sizes. The scale factors have to exist before anything is positioned. The limits fill should sit under the cursor, the grid and the systems. The scale-limit and reset buttons should sit outside the grid area. This matters because clicks on systems are only checked inside that area and clicks on buttons only outside it, so a wrong layout makes the plot unusable.

This module already has the separate drawing steps: Plot02aFWDMagLimits for the limits fill, Plot02bCursor, Plot03GridMag and Plot03GridFWD for the grid, and Plot04aLenses and Plot04bSymbols for the systems. The two grid steps take the picture rectangle, the sub-window, a sample string size and the four current plot limits. What is missing is one place that computes those inputs once and calls the steps in a fixed order. It also has to record the two sets of rectangles that the hit checking depends on: mRectSubWinHitChk for system clicks, and mrectScaleLimButtons, which PlotHitCheckButtons looks for outside the sub-window.

I will write an orchestrating routine modelled on the one in the sibling plot module, so the two plots behave alike. The margins come from measured text. "1000x" in the normal font gives a line height. The widest magnification label in the small font gives the left room. Here that label is the one at the full y maximum, Math.Pow(10, PLOT_FULL_Y_MAX) & "x". The sibling instead measures a negative label at its full y minimum, so I should not copy that line blindly. The gaps are 1.5 lines plus the label on the left and half a line on the right and top. The bottom gets 2.2 lines, enough for the FWD labels and then the caption row that also holds the x buttons. Fixed pixel margins would be simpler, but they break as soon as the font or DPI changes.

Next come the scales. The offsets are the sub-window's left and bottom edges, so the current minimums land in the bottom left corner. The factors are the sub-window width and height divided by the plot ranges from PlotScaleLim. This must happen before any cnvX/cnvY call, which is why the steps run afterwards. The limits fill goes first so the cursor, grid, lenses and symbols paint over it. The buttons go last.

For the buttons I will write a second routine. It sizes a square from the larger side of "+" in the small font, times 1.2. The x buttons sit under the two ends of the FWD axis at a row 0.95 lines below the sub-window bottom. The y buttons sit at the left edge beside the ends of the Mag axis. Reset sits in the bottom left corner. The routine fills each button white, frames it and centres its text from PlotScaleLimButtonText. It loops from PlotOptions.PO_X_MIN to PO_RESET, which relies on those enum values being contiguous, so I should check that. It leaves the shared pen black, because the caller probably draws its frame with the same pen afterwards.

There are edge cases. A very small picture box gives a sub-window with zero or negative width or height, and a zero range would divide by zero. Whether the scale buttons can ever make the maximum equal the minimum still needs a look. The y buttons are anchored at the sub-window top and bottom, so on a short plot they could overlap each other or the reset button. The caller that currently sets up the graphics objects must be changed to call the new routine and to pass rectPict, rectSubWin and tDrawScales by reference so it keeps them.

A test should pin down several things. No button rectangle intersects mRectSubWinHitChk. The x minimum maps to the sub-window left and the y minimum maps to its bottom. After a resize, the stored hit rectangles match what was drawn. Clicking each button cell reaches PlotHitCheckButtons with the right option.